When a spin pays out more than the int range can hold, the win amount on the normal play bar comes out wrong. A 3,000,000,000-coin win, for example, does not appear as that figure. The server reports the win as a long, and the play bar should show the full amount exactly as reported. Big wins are the moments players care about most, so a garbled number there is a visible and embarrassing defect.

On the play bar, SetWinAmountText takes a long amount but casts it with (int) before it calls betInfoPanel.ShowWinAmount. Any value above the int maximum gets truncated and wraps around, probably to a negative number, before the panel ever formats it. The fix is to pass the long straight through. For that, ShowWinAmount on BetInfoPanel must accept a long, and whatever it uses to count up or format the text must keep a long end to end. That part still needs a look, because a tweening or counting helper inside the panel could narrow the value again. I could clamp to int.MaxValue instead, but that would still display a wrong number, so widening the path is the correct choice. Other callers of ShowWinAmount should be checked so an int-to-long widening does not break them.

The test should drive a real spin through the simulator. It should use a result whose coinsWin is 3000000000L, with totalCoins set to match, split across two winning lines of 1,500,000,000 each. Each line value fits in an int, but their sum does not, which is the edge case that matters. The test then pumps until Spin_ResultPresentMatured and asserts that winAmountText in betInfoPanel reads "3000000000" exactly, with no grouping separators. It should also check that the scene logged no exceptions, because an overflow in a per-line accumulation could throw or corrupt other presentation steps.